Entity batches keep no history of their state changes. Asking a batch for its change records fails, because the service does not implement that call. The reason given when a batch is rejected or cancelled is dropped. Users need an audit trail showing each action, the state it led to, the reason given, and when it happened.

Today `Step` finds the batch, checks the action against the `Steps` table and sets the new state. It records nothing. `GetChangeRecordsAsync` throws NotImplementedException. `EntityBatchChangeRecordDto` is an empty record. `EntityBatchUpdateInputWithReason` carries no field, so `CancelAsync` and `RejectAsync` have no reason to pass on. The fix is to keep a list of change records on the in-memory `Batch`. `Step` appends one entry after each successful transition, holding the action, the resulting state, an optional reason and the current UTC time. A failed transition throws before anything is appended, so disallowed steps leave no record. Only Cancel and Reject forward `input.Reason`, and the other actions default it to null. The DTO gains those four fields, and the input class gains a `Reason` property.

The test should create a second Customer batch, submit it, then reject it with `Reason=prices+missing` as a query parameter. It then runs clear-data. Reading the change records should show Submit before Reject, and the JSON should end with the Reject entry: state Rejected, reason "prices missing" and a time ending in Z. This also confirms that the form-encoded plus decodes to a space and that clear-data adds no record.